The codebase carries dead state. ChannelRSLogger stores its owning ConfigurationRSLogger and exposes it through an internal Configuration property, but nothing reads it. Similar unused fields and accessors sit in other classes. Clear them out so the types only hold data that is actually used, which makes them easier to read and maintain.

Right now the ChannelRSLogger constructor takes a ConfigurationRSLogger and keeps it in a readonly field. The only way to reach that field is the internal Configuration getter. As far as I can tell nobody calls that getter, so the back-reference is dead weight. I still need to search the assembly, and anything granted InternalsVisibleTo, before I delete it. ChannelULogger has the same pattern and gets the same cleanup. I'm also clearing other unused members in this pass, such as AlarmRange's StartPoint getter and the Exception property on the log event args.

I'm keeping the constructor parameter instead of dropping it. Removing it would mean changing every call site and the doc comment, and the goal here is to remove unused state, not to change the API. The constructor still sets alarm, calibration_K and userCalibration_K as it does now. A rebuild is the main check: any missed reference to Configuration shows up as a compile error. Existing tests that construct channels should pass without changes.